Fetching a single object type through apiv2/objects/type/{id} returns 404 "Тип не найден" when the type exists but has no parameters left. An empty type should be returned normally with an empty parameters list. Only an id that really doesn't exist, for example after the type is deleted, should give 404.

In the type-listing controller, the loop builds an object for each type and attaches its parameters as the array c. When an id is given, the code decides "not found" by checking c.Count == 0. That test mixes up two cases: an existing type whose parameters were all deleted, and a missing type. An unknown id probably never reaches that branch in the loop anyway, so it likely falls through and returns the list. I'll drop the count check and, for id >= 0, return Ok(n) as soon as the matching type is built. After the loop, if id >= 0 and nothing matched, I'll return the NotFound error with the same ErrorsModel text. The plain list path stays Ok(ans).

I'll extend the existing test. It should delete the remaining parameter and assert that GET on the type still returns OK with an empty parameters list. Then, after the type is deleted, it should assert that GET gives NotFound, next to the existing NotFound check on a repeat delete.